The codebase is cluttered with casts that change nothing, such as an int cast to float when the other operand is already float, or an argument cast to object. They make the code harder to read. Remove them without changing behaviour.

In the property-copy switch, the ProjectBinaryProperty branch passes kvp.Value.BValue to SetColumnValue through an explicit (object) cast. In the thumbnail sizing code, the aspect ratio casts both img.Width and img.Height to float before dividing. The rest of the project has the same kind of redundant casts on Control, ColumnView and double, so this is one part of a wider cleanup.

For the ratio, keeping the cast on img.Height is enough. The int width still converts implicitly to float, so the division stays floating-point with the same value. The (object) cast is the riskier of the two. If SetColumnValue has an overload more specific than object, for example one taking byte[] or whatever type BValue is, dropping the cast would send the call to that overload. I need to check the SetColumnValue overloads before removing it. A test should confirm that a binary property still ends up in its column unchanged, and that a non-square image that needs resizing still gets the same thumbnail size.